In MainViewModel's app-list load, the registry inventory result sits in a local named `fast`. The name says nothing about what the list holds and reads oddly beside `store`. It should be renamed so the code says these are desktop (registry) apps. This is a readability cleanup with no change in behaviour.

The refresh path awaits `inventory.Enumerate` on a background task into a local called `fast`, then awaits `ListStorePackages` into `store`. It fills `Apps` from the first list and builds the `known` HashSet of registry Ids from it. Store packages whose full name matches a known Id are then skipped. The name `fast` probably describes how quickly the enumeration runs, not what it returns. Next to `store`, a reader has to work out that it means registry-installed desktop applications, and the comments already talk about "registry entry". I'm renaming it to `desktop` to match the Store/desktop split the merge is built around.

This is a local rename only. It touches the declaration, the foreach that calls `AddRow`, and the `known` projection. The ConfigureAwait(true) calls, DetachRows before Clear, and the case-insensitive comparison all stay as they are. Nothing outside the method refers to the local, so no other file needs changes and existing tests should pass untouched. No new test is needed for a rename.